A saved login does not reliably sign the user back in. The stored password should be kept under the same preferences key the rest of the app uses, so that restarting after a successful sign-in logs the same account in again automatically, or goes offline if the server stays silent.

When both fields are filled and the login button is pressed, the form saves `uname` under "userName" and `upass` under "usersPass", then starts `checkids()`. On a later run, if both fields are empty, it reads them back from those same two keys and calls `checkids()` again. This file is consistent with itself. The odd key is "usersPass", which breaks the pattern set by "userName". Other parts of the project probably read, check or clear the password under "userPass", so those parts never see the value this form stores. I'll grep for both spellings to confirm before I change anything.

The smallest fix is to rename the key here in both places, the write and the read. Keeping "usersPass" and changing every other caller to match would spread the odd name further. Players who already have a value under "usersPass" will lose the automatic sign-in once and will need to sign in again. A test should sign in as demo, restart into the library, and check that the user is not a guest, is not offline, and that the header reads "Hi, demo". A second test should repeat this with a silent server and check that the app goes offline only after about five seconds.